When opening a PDF or reading its page count fails, the page-count call in the converter wrapper leaves its document wrapper open. Each call should close its document whether or not the read succeeds, so that a bad or missing PDF leaves nothing open behind it.

Right now the method creates a DocumentWrapper, calls open with strPDFfileName, reads PageCount into a local, then calls close and returns the count. The comment above says no document stays open between calls, but that only holds on the success path. If open throws, for example on a missing or unreadable file, or if reading PageCount throws, close is never reached and the document stays open. I'll put open and the PageCount read in a try and call close in a finally, and keep the return after the block.

pageCount has to be declared before the try, because it is returned after the block. Exceptions still reach the caller, as they do today. This change only guarantees cleanup. One edge case is whether close is harmless when open failed partway. DocumentWrapper still needs a check on that. A test should pass a nonexistent PDF, expect the exception, and then confirm that nothing stays open.